When the PredatorSense service or the per-session admin agent isn't running or never opens its named pipe, the app hangs. Fan, lighting and mode commands wait forever to connect, and the window can freeze with them. Each connection attempt should give up after about three seconds and fail the way other pipe errors already do. The app should stay responsive when the service is missing.

Every call site here builds a NamedPipeClientStream, either to "predatorsense_service_namedpipe" or to "predatorsense_admin_agent_" plus session_id, and calls Connect() with no argument. That waits without limit until a server accepts. The connect happens on the calling thread, before the Task.Run that does the write and read at two of the sites (the gmInput site writes and reads on that thread too), so probably the UI thread. If no server ever shows up, the caller never returns. I'll pass a 3000 ms timeout to Connect everywhere. It's the smallest change that fits the existing synchronous pattern. Moving to ConnectAsync with cancellation would mean restructuring every caller, and the same pattern repeats across many files.

On timeout, Connect(int) throws TimeoutException instead of blocking. Two of the sites here sit inside try blocks, but I still need to check what each catch does and whether the one near gmInput is covered. The comments in other files that say "Connect has no timeout" must change too. A test should run with no pipe server and assert that each call returns, or reports failure, within a few seconds. A second test should confirm that a listening server still gets the command.